When an item is added to a folder list, handlers of `NodeItemsChanged` that read the list's `Items` still see the old contents, without the new item. Removal behaves the same way. Listeners should see the updated contents when they are notified, or they end up out of sync.

In `AddFileItem`, the id goes into `_fileItemIds` and `NodeItemsChanged` is raised under `_fileItemLock`. Only after that is `_fileItemsRo` set to null. `_mapExtensionToFileItemIndex` is reset later still, outside the lock. A handler that reads `Items` probably gets the stale read-only cache built before the add, and the extension index is stale too. `RemoveFileItem` has the same order: it raises before it clears either cache. The comment even records this order ("before the cached items are cleared"), but it is the source of the bug.

I'll keep raising the event while the lock is held, so that part of the existing contract stays. Both caches will be invalidated inside the lock, before the raise, in both methods. Clearing the extension map under the lock also closes the window where another thread could read it between the change and the reset. The comment needs to say "after". A test should attach a handler that counts `list.Items` during `AddFileItem` and should expect the new count, 1, not the stale one.